The connector code talks to the SymCom native bridge through an abstraction whose names describe package-file locking: AcquirePackageLock, ReleasePackageLock, RenewPackageLock, WriteFileBlock, ReadRecord, QueryLockStatus. What these calls actually do is open and close a device, disconnect USB, send a raw message, enumerate connections and build a device name. The names make the connector and the site enumeration hard to follow and easy to misuse. I want the abstraction and its operations named for what they do, with runtime behaviour left exactly as it is.

BelmetoComSiteConnector holds a field m_mp933 typed as IPackFileLockService. Its public constructor passes a new DefaultSymComBridge into the internal constructor's IPackFileLockService parameter, so the type name already disagrees with the object behind it. Each call is reported through RaiseDeviceCommandSent under the native command name, and those names tell the real story. AcquirePackageLock is reported as "LF_OpenGPPIDevice", ReleasePackageLock as "LF_CloseDevice", and RenewPackageLock as "USB_Disconnect". WriteFileBlock sends a raw frame, and its event takes its name from the command parsed out of the bytes. MonitorSiteConnectorsCollection uses the same interface: ReadRecord enumerates connections in a loop, and QueryLockStatus fills in a site display name, reported as "SMGetSiteName". The field name m_mp933 is unclear and says nothing either.

The cause is naming only. The locking vocabulary never matched these operations, and nothing in the calls acquires or renews a lock in the sense the names suggest. I will rename the interface to ISymComBridge, which matches DefaultSymComBridge. I will also rename its members to follow the native operations: Open, Close, Disconnect, ExecuteRawMsg, GetNextConnection and MakeDevName. The connector field and parameter become m_symComBridge and symComBridge. I considered an adapter that puts bridge-named methods on top of the old interface. That would keep two vocabularies alive and leave the misleading one in the constructor signatures, so a direct rename is cleaner. Argument lists, call order, the lock around each call, the timing readings and the event names all stay the same.

Other things have to move with it. The interface declaration and DefaultSymComBridge need the new names. MonitorSiteConnectorsCollection's field and its internal constructor need the new type. The comments there that mention ReadRecord should say GetNextConnection, so they stay accurate about the loop stopping at the first nonzero result and about only the first call passing true. Any test fakes or mocks that implement the old interface, and anything else that refers to it, probably need updating too. I still need to search the project for those. Because the constructors are internal, any friend assemblies that call them need checking as well.

Tests should confirm that nothing observable changes. With a fake bridge, opening should call Open with the connector's name and still raise "LF_OpenGPPIDevice", including when the call fails. Close and Disconnect should raise their existing event names. A raw message should report the parsed command name. Enumeration should still stop at the first nonzero GetNextConnection result and pass firstTime as true only on the first call. A nonzero MakeDevName status should still raise a SymComException carrying that status.